The collectable animation code uses misleading local names. The variable called `prefab` actually holds the transform of a spawned instance, not the prefab asset. `s100` reads like "full scale" but holds a slightly shrunk scale of 0.95. The loop variable `item` is really an entry from the `Animations` list, not an item. Anyone reading or changing the coroutine has to work out what each name means. I want names that say what each value is, with the animation behaving exactly as it does now.

`EntityCollectableAnimations` walks its `Animations` list and looks for the first entry whose `Data` matches the collectable's `ItemRequired` and whose `Prefab` is not null. It returns the `Animation` coroutine with that prefab. The coroutine instantiates the prefab and places it 0.25 units toward the camera from the owner's view position. It makes the owner unclickable through `ComponentMapObjectData` and pulses the owner's scale between one and a squeezed scale. It then waits on the animator or on a fallback of five seconds, restores clickability, shrinks the spawned object to zero and destroys it after 0.45 seconds.

The logic is fine, but the names get in the way. The local `prefab` sits right next to the parameter `_prefab`, so it looks like the asset when it is really the instantiated transform. That matters most at the end, where the code calls `Destroy( prefab.gameObject, ... )` and a reader could think it destroys the asset. `s100` suggests 100% when the value is 0.95. `item` hides that each loop value is an animation entry that pairs item data with a prefab.

I will rename them to `instance`, `squeezedScale` and `itemAnimation`. I considered renaming the parameter instead. I rejected that because `_prefab` really is the prefab asset, so its name is correct. I also considered moving the 0.95 into a serialized field or a constant. That would change the component's surface, and the goal here is clarity with no change in behavior, so a well-named local is enough. The same naming cleanup runs through `EntityView` and `HouseHintBubble`, for example `mapObject` becomes `mapSettings` and `craft` becomes `recipe`. I will follow the same rule there: rename only, no change in logic.

Nothing here can change at runtime as long as every use is renamed. The uses to cover are the position and activation lines, `GetComponentInChildren`, the final `TweenScaleMulti.Begin`, and `Destroy`. Any check should confirm that the project compiles and that the behavior is unchanged. The spawned object should appear at the same offset, the owner should pulse with the same scale sequence over 2 seconds, clickability should be restored, and the instance should shrink over 0.4 seconds and be destroyed after 0.45 seconds.